When the serial output tab lists only some goals and a success reply arrives for a goal that is not yet listed, the reply fails to show up: the window tries to update an entry that does not exist. The newly earned goal should appear in the list, with its received serial code, so players can see and use it.

In GVWndSerialOutput, when rParam is set, the code looks up rParam.SUBJECT_ID in m_rSerialOutputList.SUBJECT_ID with System.Array.IndexOf. It then writes SUBJECT_ID, SERIAL_CODE, RECEIPT and the other fields at that index. The existing comment admits the lookup returns -1 when the subject is not listed, and nothing guards against that. Writing at index -1 throws, so a reply for an unlisted goal, such as goal 501 when only 500 was in the ready data, never reaches the screen and probably breaks the window's update.

I'll handle the -1 case by growing the list. The list is a set of parallel arrays: SUBJECT_ID, SERIAL_CODE, RECEIPT, ARCHIVE and TARGET. When the subject is missing, I resize all five by one with System.Array.Resize and use the old length as the index. Resizing only some of them would leave the arrays mismatched. The existing writes then fill the new slot, marking it earned and targeted as they already do for matching entries. I'll update the comment to match. A test should start from a ready list holding goal 500 only. It should reply with 501 and code HAVEN-501-0001, then check that "Goal 2: Fair Trade" and that code appear with no errors logged.